The local variable that holds a family instance's location point in the tag-placement helper is named `loc00z`, which is unclear and does not say what it holds. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

When a family instance has a LocationPoint, the method takes loc.Point into a local called loc00z. If its Z is below zero but above -0.01, it rebuilds the point with Z set to 0, then returns it. If the location is not a LocationPoint, it falls back to GetFamilyInstanceCenterPoint. The name loc00z is unclear and looks like it encodes some coordinate detail. In fact the variable is just the instance's location point, possibly with Z snapped.

I rename it to locationPoint in all four places: the declaration, the Z check, the reassignment, and the return. I keep the existing comment and the strict bounds of the check exactly as they are, so this is purely a rename. The variable is local, so nothing outside the method is affected. No test needs to change. An existing test, if there is one, should still show near-zero negative Z snapping to 0 and other Z values passing through unchanged.